ProgramLogin reports success as 0 and a refused login as 1, which is the reverse of what callers want. It should return 1 only for a successful login and 0 for any failure, including a communication failure. When the bridge logs in again on its own after the server restarts, a refused login must raise its error text as a COMException instead of going on to retry the request. Replacing the server with Set_Appserver, or disposing the bridge when Close fails, should not leave the old channel open.

Today a successful ProgramLogin returns 0 and a wrong password returns 1. The client program treats anything other than 0 as failure, and the tests assert 0 for "ana"/"clave" and 1 for "ana"/"mala". The automatic re-login path calls ProgramLogin with the stored input. It throws a COMException only when the result is 1 and accepts any other value, so the caller then retries its own request. Once success becomes 1, that check has to become "anything other than 1 fails". This also covers the 0 that a login failing on communication gives, so a retry happens only after a real login.

Set_Appserver builds a new channel each time without closing the one it replaces, so I abort the previous CMB when there is one. I use Abort rather than Close because the old channel may already be unusable and Close could block or throw. In Dispose, a faulted channel is already aborted, but a plain Close can throw when the server does not answer. I catch that, abort, and rethrow, so the caller still sees the failure and the channel is not left open. The client program's check has to flip to != 1, and other callers of ProgramLogin probably need the same review.

In the tests, Login and the login test flip their expected codes, and Restart gains a password parameter. The reconnect test should pin down the new path. After the server restarts with a different password, GetRecords must throw a COMException whose message is "Usuario o contraseña incorrectos". A later restart with the right password must let the bridge recover.